The objective text code in the Objective class is hard to read and risky to edit. Locals in GetFormattedString, ObjectTypeString and the multi-cast branch are named text, text2 through text6, num and str, so nothing says which piece is the verb, the count, the percent marker, the object name or the trailing phrase. Anyone adjusting objective wording has to trace every assignment first. I want these locals to describe what they hold, with the produced objective strings staying exactly as they are today, so wording changes can be made with confidence.

GetFormattedString builds an English objective sentence from a handful of parts. It picks a verb from m_action, an optional trailing phrase from ObjectTypeString or the spell wording, an object name from m_object, a "% of" marker when m_aimType is Percent, and the aim count from m_aim.ToString(), which is cleared for Goldrush. It joins them as verb, space, count, percent marker, space, name, trailing phrase. If m_time is greater than 0f it appends " within " plus the time plus " Seconds", and it always ends with a period. Today those parts live in text, text2, text3, text4, text5 and text6, and the time step copies text6 into a temporary str before reassigning it. ObjectTypeString returns " unit" or " hero", pluralised with "s", in a local called text, and the multi-cast branch near the top of the class keeps its localised count phrase in num.

The code is not wrong. It is opaque. The join line reads as text + " " + text5 + text4 + " " + text3 + text2, and to know which part is which you have to scan two large switch statements. That makes wording changes slow and easy to get wrong, for example by putting the percent marker in the wrong slot.

I rename by role: verb, suffix, objectName, percentOf and amountString, with sentence for the assembled result. In ObjectTypeString the local becomes noun, and in the cast branch num becomes castCount. The str temporary adds nothing, so the time clause becomes a single += onto sentence. That is the same concatenation in the same order, so the resulting string is unchanged. The code also invites bigger rewrites: replacing the gem and class switch with a lookup table, collapsing the Objects.All branch whose plural and singular arms both assign "Any", or moving the sentence into string.Format. Each of those is a behaviour risk in a step that should carry none, so I keep the control flow and every literal exactly as they are and change only names.

Several details have to survive the rename. The plural flag is still set only when m_aim >= 2. Goldrush still empties amountString, and Objects.All still leaves objectName empty for Goldrush, so the joined spacing behaves as before. The cast verb keeps its trailing space in "Cast ". ObjectTypeString output keeps its leading space. The m_time check remains a strict greater-than-zero test, and the float still converts to text through ordinary string concatenation. In the cast branch, the localisation keys "Objective_cast_mult" and "Objective_" plus the aim are untouched. Any change to spacing or wording belongs in a separate change where it can be reviewed as a behaviour change.

All the renamed identifiers are locals inside private methods. No signatures, fields or return types change, so no caller should need an update. I would still search the project for any reflection or string-based access to these methods before calling that settled. The existing comments mention the parts by meaning rather than by the old names, so they still read correctly afterwards.

A test should pin the exact strings GetFormattedString and the cast description produce for representative inputs, and it should pass unchanged before and after the rename. Useful cases are a singular and a plural Kill with a unit object type, a Percent aim to fix where "% of" sits, a Goldrush with Objects.All to capture its current output, a UseSpell with a named spell, a case with m_time above zero and one with m_time at zero, and a multi-cast aim above 1 so the localised count phrase is covered.